On Mono, message boxes that MessaggiDurante answers by clicking their first button are not disposed. They stay around until the finalizer runs, and if their owner window has been closed by then, finalization fails. Tests that press buttons which raise message boxes, such as deleting a firm in the firms' window, become unreliable. Answered boxes should be cleaned up while their owner still exists.

MessaggiDurante adds a handler to Application.Idle. Each time it fires, the handler finds every visible form whose type name is "MessageBoxForm", reads its private msgbox_text field into lstTesti, and clicks its first button. The Finally block only removes the handler. Under Mono, clicking the button closes the box but nothing disposes it, so cleanup is left to the finalizer. By the time that runs, the owning window is probably gone, as in the new firm-deletion test where the caller presses cmdExit right after. Disposing in the handler straight after PerformClick is risky because the box's modal loop may still be unwinding.

So I keep each answered form in a list and dispose them all in the Finally block, after the action returns. At that point the modal calls are over but the owner window is still open. This holds even if vAction throws. A test should delete a firm whose deletion asks a question, exit the window, and then run without finalizer errors.